The video recording screen in the Android app crashes or misbehaves too easily. Opening the camera can throw before any error handling runs. Tapping record and stop repeatedly can leave the one-second timer running more than once. A failure while stopping leaves the recorder, the camera and the button label in a bad state. The chosen video size is taken from whatever preview size happens to come first, with width and height swapped. Playback after recording also reuses a player that is then thrown away. Recording should start and stop reliably, clean up after errors, and capture at the best supported size.

Right now StartVideo posts Action on the handler every time it runs and never clears an earlier post. That means fast start/stop cycles can pile up timer callbacks. Creating the MediaRecorder, calling Camera.Open, SetDisplayOrientation, Unlock and SetCamera all happen before the try block, so if the camera is busy or unavailable the exception escapes and probably takes the activity down. The fix is to move that setup inside the existing try, and to call handler.RemoveCallbacks(Action) before PostDelayed. On the stop path I also clear the callbacks, so the counter stops when recording stops.

Video size selection is wrong in two ways. It takes previewSizes.FirstOrDefault() and only then checks previewSizes for null, so a null list would already have thrown. It also calls SetVideoSize(max.Height, max.Width), which swaps the dimensions. I want the largest area, so I order by Width * Height descending, use null-conditional access, test the resulting size rather than the list, and pass width then height. The existing else branch still covers the case where nothing is found.

In the click handler, SetPreviewDisplay and StartPreview run right after StartVideo. Once StartVideo can swallow a camera failure, camera may still be null at that point, so those two calls need their own try. I leave that catch empty, because StartVideo already handles its own errors.

On the stop side the catch does nothing today, so a failing Stop leaves mRecorder alive, the camera held and the button text stuck. I'll show the exception message in a Toast, release and null the recorder, set the button back to "录制", and release and null the camera. That matches what the success path appears to do. The flags in that block still need a look so a later start behaves correctly.

For playback, the code calls Reset on mediaPlayer and then immediately replaces it with MediaPlayer.Create. That leaks the old native player, so I call Release instead. The existing null check still creates a fresh instance first, which is wasteful but harmless. Testing should cover a camera that is already in use, so the activity shows an error instead of crashing. It should cover quick start/stop toggling, where the counter should advance once per second. It should check that the recorded resolution is the largest supported size in the correct orientation, and that a forced stop failure leaves the button reset and lets the camera open again.